Our Win32 interop layer cannot locate the text caret on screen, so callers cannot tell where it sits relative to a screen region such as a popup. Code that needs to position or avoid the caret must currently do raw rectangle and point arithmetic by hand. Make caret location and overlap checks simple to express.

Today `RECT` is built only from four edges and converts implicitly to `System.Drawing.Rectangle`. It has no way to be built from a corner plus a size, no overlap test, and no getter for its top-left corner or its size. `POINT` also cannot convert between client and screen coordinates. To decide whether a window would cover the caret, I need to read the caret position with `GetCaretPos`, which returns client coordinates. I then map that to screen space and compare it against a rectangle. I am adding these helpers to the wrappers themselves rather than converting to `Rectangle` each time, so callers stay in native types.

`IntersectsWith` uses strict `<` on every edge. Rectangles that only touch at an edge therefore do not intersect, but a zero-width or zero-height `RECT` still intersects a rectangle that strictly spans it. Those matching `Rectangle` semantics is what I would expect, but it still needs checking. The `POINT`+`Size` constructor sets Right/Bottom as location plus size. Tests should pin down adjacent rectangles, overlapping ones, the empty case, and a round trip through the new constructor, `TopLeft` and `Size`. `Size` relies on the existing `Width`/`Height` properties.